Upgrading an existing database stops in the migration that copies the class register texts: the UPDATE statements name columns in Users, Faches and Lehrers that do not exist under those spellings. Until it runs, the class register entries cannot keep their recorder's username, subject name and teacher. The next migration drops the link columns, so those values would be lost. The migration should run through on an existing database and fill erfasst_durch_Username, Fachname, LehrerAsvId and LehrerName, with the teacher's name given as "Nachname, Vorname".

The Up method copies values in plain SQL because Fach, Lehrer and erfasst_durch are no longer mapped in the model. The first statement reads u.username, the second f."FachName", and the third l.nachname and l.vorname. The comment explains this by saying the linked tables still carry the names db_anlegen gave them. That is probably wrong for the database this runs against. The entity properties used elsewhere are Username, Fachname, Nachname and Vorname. In PostgreSQL an unquoted identifier folds to lowercase and a quoted one must match exactly. So username, nachname and vorname do not find "Username", "Nachname" and "Vorname", and "FachName" does not match "Fachname".

The fix is to quote each column with the exact casing the mapped entities produce: u."Username", f."Fachname", l."Nachname" and l."Vorname". The table and key columns already work the same way ("User_id", "ID", "ASV_Id"). I could instead map the old columns in the model again, but the comment says these properties are unmapped on purpose. Raw SQL reaches the link columns before they are dropped without mapping them again. I still need to confirm the casing against a real upgraded schema rather than only the C# property names.

I also rewrite the comment. It should drop the db_anlegen claim and keep the reason for the "Nachname, Vorname" format: Lehrers has no Kuerzel column until the automatic migration at the end. If a teacher has a null first or last name, the || operator yields null in PostgreSQL, so LehrerName stays empty; that edge case stays as it is. A test should migrate a database that has class register rows linked to a user, a subject and a teacher. It should check that the four target columns are filled, for example with "Muster, Anna".